The wash room screen refers to a "patient ID not available" status that the shared patient reference status enum does not define under the spelling the screen uses, so the module probably fails to build. That spelling should line up with the enum's own, so that packs scanned or edited without a patient ID get that status again, remain editable and show "Patient ID Not Available". This matters because washroom staff need to record packs whose patient ID is unknown.

The view model uses PatientRefStatusEnum.PatientIdNotAvailable in four places. CanEditPatientId lists it among the statuses whose patient ID can be edited. EditPatientId assigns it when the record says the ID is not available. The scan path passes it to AddPack after blanking PatientReference. The status-text switch maps it to "Patient ID Not Available". The enum members I can see are NotRecorded, RecordedIDNotAvailable, Recorded and RecordedInTheatre, and none of them is spelled that way. Its earlier lines still need a look, but the reference probably does not resolve.

The enum is gaining PatientIDNotAvailable, along with several other members whose purpose is unclear. The "ID" casing matches RecordedIDNotAvailable. I am renaming the references in this file to that spelling rather than adding a second, differently cased alias to the enum. An alias would leave two names for one concept, and the switch would have to choose one of them. The new members go after RecordedInTheatre, so the numeric values of the existing members do not move. The new ones still get fresh ordinals, so anything that stores or exchanges the status as an integer needs checking. The display string stays "Patient ID Not Available". Other modules probably use the old spelling too and need the same rename.

A test should pin down four things. CanEditPatientId returns true for a selected pack with PatientIDNotAvailable. Marking a record as ID-not-available clears PatientID and sets that status and an empty ReturnPack.PatientRef. A scan with the not-available flag adds a pack with an empty patient reference and that status. The status text for it reads "Patient ID Not Available".